The editor only works properly on Windows. It splits file paths on the backslash and builds its Data and Backup folder paths with backslashes. On macOS or Linux, a file's name is never separated from its folder, which breaks the default names in save dialogs, the "name already exists" check and the backup copy names. Paths such as "Data\" are also read as part of a file name rather than as a folder. Opening, importing, saving, "save as" and backup should behave the same on every platform. Windows behaviour must not change.

The code currently treats "\\" as the only path separator. It finds a file's bare name with LastIndexOf("\\") and Substring. This happens on open, on import of a plain text file, when filling the title, in save-as, and when making the timestamped backup. It also adds "Data\\" or "Backup\\" to DocPath for dialog start folders, for the File.Exists loop that appends "0" before ".ncwd" on a name clash, and as the File.Copy target. On Windows all of this works. On a Unix-like system the file dialog returns paths with '/'. LastIndexOf("\\") then returns -1, so the "if contains a backslash" checks skip the stripping. Fname keeps its full folder path, and "Data\\" + Fname becomes an odd path under a folder named "Data\" inside DocPath.

The fix has two parts. Wherever a path is split, I search for Path.DirectorySeparatorChar. On Windows that is still '\\', so the results are unchanged there, and on other systems it matches what the dialogs return. Wherever a fixed path is built, I use "/", because Windows accepts forward slashes in paths and Unix needs them. Program also has to change. Its comment says StartupPath ends with a separator, but it does not. Its folder names need a leading "/" so that Data, Backup, Backimage, ScreenShot, Export and Dictionary are created inside the startup folder rather than next to it. The new MainFrm_Load sets DocPath to StartupPath plus the separator character, which suits the "Data/" and "Backup/" suffixes used here. The save and export code in the companion file needs the same substitutions.

The code suggests an alternative: switch to Path.GetFileName, Path.GetDirectoryName and Path.Combine. That would be tidier. However, it would change the shape of many small blocks and could change results at the edges, such as trailing separators or names with no folder part. I want a change that is easy to check one call at a time and that changes nothing on Windows, so I replace the separator and leave the structure alone.

Some edge cases need care. In save-as, the code takes Substring(0, LastIndexOf(separator)) and then adds "/" for the dialog start folder. On Windows that produces a mixed path like "C:\docs/". The dialog should accept it, but I want to try it. The backup block keeps the leading separator in backfile and later removes it with Replace("\\", ""). That replace is not being changed, so on Unix the leading '/' probably survives, giving "Backup//name". That likely still resolves, but it needs a look. The existing failures on names without a dot or without a folder behave as before on Windows; I am not changing them here. The literal prefix that the open path checks to decide whether a password is needed also changes here. I need to confirm it matches what the save side writes, or older files may start asking for a password.

The code and its comments mix '\\' and "\\" in many places, so I have to search the whole project for remaining backslash literals. The export code, the picture folder derived from Fname in the save path, the Global.ini backup paths and the Dictionary folder are the likely places. The comments that still talk about "the last backslash" should say "separator".

A test should pin down several things. On Windows, opening "C:\x\Data\a.txt" still proposes "a.ncwd", or "a0.ncwd" if that name is already taken in Data. On Linux, "/home/u/Data/a.ncwd" gives the bare name "a.ncwd" for the title and the dialog default name. The collision check should look in DocPath + "Data/". The startup folders should appear under the startup directory. A backup copy should land in the Backup folder with the timestamped bare name.